Several VB routines now require trailing arguments that were meant to have defaults, such as the caller flag on Edit_Stamm and the ignore-return arguments on Read_BinData. Call sites that leave them out no longer compile. Callers should again be able to omit these arguments and get the intended defaults.

Edit_Stamm currently declares CallerIsProgDevice as a required Boolean. Read_BinData requires both IgnoreRet and the ByRef IgnoreRetDone. Any existing call that leaves these off fails to compile. Making them Optional fits the rest of the change set. Get_DeviceOtherData, Write_ProgFlag, Update_DeviceAenderung, Send_OnlineCmd, Write_DeviceHistory and Update_StammAenderung get the same treatment there. I could instead edit every call site to pass explicit values, but restoring defaults keeps the callers unchanged. For the defaults I pick False for CallerIsProgDevice, 0 for IgnoreRet and False for IgnoreRetDone.

The ByRef parameter needs care. An Optional ByRef in VB is legal, but when a caller omits it, the write-back is lost, which is fine for callers that don't care about it. I still need to check that the Read_BinData body treats IgnoreRet 0 as "ignore nothing". The other direction matters too: Send_DomCom callers that used an empty slot now pass False explicitly. A check should confirm that the project builds and that calls omitting these arguments behave exactly as if they passed the defaults.